A couple of spots in the mod read more awkwardly than they need to. One is a forcefield search that stores its transform array in a throwaway local. The other is a map-reveal readiness check that puts a redundant ternary on a boolean. I want them simplified so they are easier to read, with behaviour left exactly as it is.

The forcefield lookup collects every child Transform, inactive ones included, into a local array called transforms. It then loops over that array and returns the first child whose name contains "ForceField" in any case. The array is never used again, so I can iterate GetComponentsInChildren<Transform>(true) directly. The includeInactive flag, the ordering and the case-insensitive match all stay the same.

MapRevealRpcReady uses IsServer() ? true : GetServerPeer()?.IsReady() == true. That is exactly IsServer() || GetServerPeer()?.IsReady() == true. The || form also short-circuits, so on a server GetServerPeer is still never called, and the null-conditional still covers a missing peer. The outer ZNet.instance null guard stays in front. Other files are getting similar small tidy-ups at the same time. There is no behaviour change to test, so a check that a server reports ready and a client with no peer reports not ready is enough.